The entry-modification form for accounting entries (frmCnt_ManModPol) opens but does not respond. Nothing runs on load or close. The query menu items do nothing. Typing a full entry type or account segment starts no validation. Enter, arrow and Escape navigation between the account boxes is dead. The same happens on the entry capture form (frmCnt_Poliza) with its menus, account, debit, credit and UUID boxes. Users cannot capture or modify entries. Every one of these event procedures needs to run again when its event fires, as the form's comments describe.

Today the procedures in frmCnt_ManModPol are plain private subs with event-handler signatures, and nothing connects them to their events. frmCnt_ManModPol_Load is one of them. It clears modCtaContab, sets strClaveParametros to "0001" and calls Msg_Error. frmCnt_ManModPol_Closed calls Inicializar_camposTxt, stops Timer2 and calls Leer_Parametros. The txtCc1 to txtCc4 TextChanged, KeyDown, KeyUp, KeyPress and GotFocus subs hold all the account-segment logic. None of these carries a Handles clause. Unless something subscribes them at run time, and I still need to search the project for AddHandler calls to be sure, none of them ever executes. That matches the symptom: a form that shows its controls but reacts to nothing.

The cause is the missing event binding, not the logic inside the subs. The bodies look coherent. Each TextChanged handler checks bLoad first. The txtTip handler waits until the text reaches MaxLength. KeyPress swallows Chr(13), Chr(9) and Chr(27). The GotFocus handlers send focus back to the first empty earlier segment. So I will leave the bodies alone and only restore the wiring. Each sub's name already says which control and event it belongs to, so the mapping is clear: MyBase.Load, MyBase.Closed, cmnuConTipPol.Click, mnuConCatCta.Click, cmnuConConc.Click, txtTip, dtpFecha.ValueChanged and each txtCc event.

I could subscribe everything with AddHandler in the constructor or in Load. For Load itself that cannot work from inside Load, and a long AddHandler block is easy to let drift from the handlers. Handles clauses keep the binding next to each sub, which is the usual pattern for designer forms in VB. Handles does require the controls to be declared WithEvents. The designer normally does that, but I need to check the designer file for each control I name. If any AddHandler for these same subs exists, I must remove it, or the handlers will fire twice. A double firing would hurt most in the TextChanged lookups and the focus bounces.

Once the handlers are live, a few edge cases matter. The bLoad guard in the TextChanged and ValueChanged handlers becomes important right away, because setting fields during initialization will now raise those events. Load has to set bLoad before any field assignment, and I should confirm it does. The GotFocus handlers call Focus on other boxes. txtCc3_GotFocus also clears txtCc2 when txtCc1 is not exactly 4 characters. I should make sure these cannot ping-pong when several segments are empty. The comment on Closed says Leer_Parametros runs before cnnBDCnt is closed, so the order inside that handler now has a real effect.

The same problem runs through the other parts of the partial classes. The rest of frmCnt_ManModPol covers txtCc4 KeyDown, KeyPress, GotFocus and later handlers. In frmCnt_Poliza, the concept-query menus, the UUID menu item, txtTip, txtCc1, txtDebe, txtHaber and txtUuid handlers all lack Handles too. I will give each of those the same treatment so the capture and modification forms behave alike. I also still need to check whether other forms in the project have the same gap.

A test should open frmCnt_ManModPol and confirm the Load handler runs: strClaveParametros should be "0001" afterwards. Typing a type code of full length into txtTip should trigger its check, while shorter text should do nothing. Pressing Enter in txtCc1 should not add a character. Focusing txtCc2 with txtCc1 empty should put focus back on txtCc1. On frmCnt_Poliza, a nonzero debit should push focus away from the credit box. Each handler should run exactly once per event.